Serializing any DateTime earlier than 1970 through the protobuf surrogate fails with an out-of-range exception, and so does reading such a value back. Dates before the Unix epoch, down to DateTime.MinValue, should round-trip with their value and Kind intact.

Right now GetSurrogate writes the value by calling dateTime.Subtract(ProtobufDateTimeOffset) and then taking Ticks. For any date before 1970, that subtraction would produce a DateTime below MinValue, so it throws before any division happens. The read path has the mirror problem. It builds new DateTime(surrogate.Value * scale, kind) and only then adds the offset. A negative tick count is rejected by the DateTime constructor, so a pre-1970 value cannot be read back even if it was written. The fix is to do the shift on plain long ticks instead of through DateTime arithmetic. On write, I subtract ProtobufDateTimeOffset.Ticks from dateTime.Ticks before dividing by timespan. On read, I add the offset ticks to Value * scale before constructing the DateTime. The intermediate value is then never asked to be a valid DateTime. The order still matches the existing comment: scale back to ticks, then shift. The Kind is still passed to the constructor.

One edge case needs thought. Integer division truncates toward zero, so negative tick counts round differently from positive ones. I should check that ToTimeSpanScale only picks a divisor that divides the shifted ticks exactly. Otherwise a pre-epoch value with leftover ticks would lose precision. Tests should round-trip DateTime.MinValue, a date just before 1970, the epoch itself and DateTime.MaxValue, each with every DateTimeKind. They should assert that Ticks and Kind come back equal.